The folder-type and special-folder-type enums use inconsistent member names, such as plural `Mails` next to singular kinds, `Root` meaning different things in the two enums, and names like `DeleteFolder` or `HasReplyNotificationSet`. Code that reads them is confusing and easy to get wrong. The naming should be cleaned up to one consistent scheme across the UI, and folder-tree behaviour should stay exactly the same.

In the folder tree, the account root lookup asks the account for its `SpecialFolderType.Root` special folder. When that is missing, it falls back to the first `FolderType.Mails` home-set folder whose `Type` is `FolderType.Root`. The node-placement code also checks whether an IMAP account's binding account has any `FolderType.Mails` home-set folder, and if so drops the home folder's path from `expandPaths`. With the enum members renamed, these references have to follow. The special type becomes `AccountRoot`, which also stops it reading like the unrelated `FolderType.Root` flag used in the same expression. `Mails` becomes `Mail`, matching `Contact`, `Event`, `Task` and `Note`.

I could keep the old names as obsolete aliases with the same values. But duplicate enum values make `ToString`, switch statements and debugging ambiguous, so a clean rename across all callers is better. The other UI files that read these enums need the same treatment; I am updating several of them alongside this one. Two things still need a look. First, the numeric values must not shift, because `FolderType` is used as flags. Second, any settings that store enum names as strings would break on rename. A test should pin down that root resolution returns the same folder with and without an account-root special folder. It should also check that the IMAP binding case still removes the home path from the expanded set.